The checkout tests never exercise the CPF identification setting as the store actually enters it. That entry is made on Manutenção → Sistema, tab Checkout, terminal 01, for example as "S;S;S;". Nothing confirms that such an entry reaches the checkout. We want a test proving that, once the setting is typed there, the CPF button on the checkout opens the CPF screen with the name and address boxes enabled, since they are closed by default.

The other settings tests now go through a shared helper, NoSistema. It opens FormSistema, selects the Checkout tab and terminal "01-CAIXA 1", selects and types over each named box, presses F12, answers "Deseja Gravar as Alterações?" with Yes, and leaves with F9. I'll type "S;S;S;" into IdentificacaocpfTextBox through it rather than write the key with a direct configuration call, because the point is that what the screen saves is what the checkout reads. The setting persists in TB_CONFIGURACAO, so the test runs inside Try and its Finally deletes the 'IDENTIFICACAO DE CPF' row. Otherwise later tests, such as the invalid-CPF one that comes next, would start with the boxes open.

The flow is: open "C", leave FormPosicaoPix with F9, wait until FormCheckOut is ready, then click IdentificaCPFButton. On FormCnpjCpf I record Enabled for NomeTextBox and EnderecoTextBox and close it with F9. Back on FormCheckOut I press F9 and confirm "Confirma Abandono do Check-Out ?" with Yes. I capture the two flags into a local array and assert them after the dialogs close, so a failure shows both values and isn't swallowed inside a UI callback. The assertion fixes exactly that both boxes are enabled. I leave the CPF digits and the meaning of each "S" position to the existing CPF tests.